In the main menu panel, the level reward list fills up with duplicate entries each time the reward data is parsed again. Each quick-fight texture load also keeps its asset bundle in memory. Rewards should show each entry once, and the bundle memory should be released once the textures are taken.

AnalyzeLevelRewardData reads "guanqiaRewardList" from TFNetWorkManager.instance.jsRootData. It builds a VipAwardData for each entry and appends it to lsLevelRewardData, but it never empties that list first. If the method runs more than once, for example when the panel is reopened or the data is refreshed (probably, depending on the callers), old entries stay in place and the rewards appear twice. The simplest fix is to clear the list at the start of the method. That way the list always matches the current JSON, and I do not have to track at each call site whether the data was already parsed.

In the quick-fight loading callback, the textures come out of the asset bundle `ab` and are copied into lsQuickTexture. After that the bundle itself is never unloaded. I want to call ab.Unload(false) after the copy and before PlayQuickFightAnimation. Passing false frees the bundle's header data but keeps the loaded Texture objects alive, and lsQuickTexture still needs them. Passing true would destroy those textures while they are still in use. A test should call AnalyzeLevelRewardData twice and check that the list count equals lsReward.Count. It should also check that the quick-fight textures still render after the unload.